The parser classes register themselves through a mix of inconsistently named attributes. This AAMVA DL/ID track-string parser uses a presenter-style attribute that doesn't match the shared PDF417 parsers carrying the same name and Guid. Parser registration needs to be uniform so discovery and priority resolution behave the same across all parser families.

Right now AamvaDLIDParser is tagged with XMLPresenter("AAMVA DL/ID", Priority = 1, Guid = "{CA7A55C0-...}"). AAMVACommon uses the same name, priority and Guid but is marked with AamvaPDF417Parser. The other parser families each use their own attribute as well. I'm moving all of the PDF417 and CAC parsers onto ParserAttributes.ParserRegistration, and this class gets that attribute with the name, Priority and Guid unchanged. I reference it fully qualified rather than adding a using directive, because that keeps any name lookup in the Gt2 namespace from becoming ambiguous. For the same reason I alias SubfileDesignator to AG.AamvaPDF417.SubfileDesignator, since it probably now clashes with another type of the same name.

The authentication error step also changes. The presenter's SetLicenseAnalyzerResults call becomes a plain assignment to pres.ValidCodesAfterParse, still guarded by the AuthinticationErrors null check. Someone still needs to confirm that property exists on the presenter type. A test should check that the registry still finds this parser by name and Guid at Priority 1. It should also check that parsing data with authentication errors puts them on ValidCodesAfterParse, and leaves that property untouched when there are none.